The popup setup code uses vague local names. In PopupBehaviour, the shelter backdrop is built through locals called `obj` and `s`, so it is hard to see what each one holds. The names should say what they are, with no change in behaviour, so the code is easier to read and keep up.

In PopupBehaviour's setup, I build a GameObject named "Shelter" and give it a SpriteBehaviour. I turn off shadow casting and receiving, set Material, size the sprite from the "images/popup_back" frame to 1330 by 850, parent it under this transform at the local origin, then call setupOther. The logic is fine. The trouble is that the locals are `obj` and `s`, which tell a reader nothing. I'll rename them `shelter` and `sprite` so they match the object's name and role. This goes with the same naming cleanup in the related popup and button classes: out parameters get an `out` prefix, `inI` becomes a row, and `view` becomes `endScale`.

This is a pure rename inside one method, so nothing outside it can depend on these names. The thing to check is that every use is renamed and no old reference is left behind, so the file still compiles. The shelter's size, position and parenting stay as they are. A check could confirm that the "Shelter" child still appears under the popup at the origin with shadows off. No new behaviour needs a test.